"Choose other file" on a source file without assignments, picking that same file again, drops the file from the source list. Re-selecting the same file should leave it in the list, and should not block the change.

In the "Choose other file" handler, I take the file name from openFileDialog and look it up in _worker.SourceFiles with a Find. The match is exact and case-sensitive. If the entry found has user data, an error box appears and bChangeFile is set to false. Otherwise the else branch removes the found entry, so that the renamed entry does not show up twice. But nothing keeps the Find from returning contextMenuFile itself. When the user picks the same file, the entry being changed is found, has no user data, and removes itself. I narrow that branch to run only when removeSourceItem differs from contextMenuFile. I don't change the lookup, so the user-data error branch stays as it is.

If no match is found, the reference differs from contextMenuFile, so that path still reaches the branch as before. I should check how the branch body treats a null item. I also update the comment to say "another entry". A test should open the menu on a file without assignments, such as liesmich.txt, answer the dialog with that same path, and assert the title is still in the configuration's source list. The dialog-answering timer is worth pulling into a shared helper so the existing test can reuse it.